Intervals and timeouts set through TimeoutHeap can stop firing, or never fire, when the caller does not keep the returned handle. This happens because nothing holds the underlying timer. A scheduled callback should keep running until it is disposed, whether or not the caller holds a reference. Disposing a timeout before it is due must still cancel it.

Today SetTimeout and SetInterval each return a bare System.Threading.Timer and keep no reference to it. A Timer that nobody references can be collected, and its finalizer then stops the callbacks. So a caller that fires off an interval and drops the handle sees it die at the next GC. My fix is for the heap to own every pending callback. I'll keep a lock-guarded HashSet of small Scheduled wrappers. Each wrapper holds its Timer and, on Dispose, removes itself from the set and disposes the Timer. A one-shot timeout disposes itself before running its callback, so it leaves the set instead of staying there. I'm returning the wrapper rather than the Timer so that disposing always clears the entry.

The test should start an interval from a throwaway lambda so that no local keeps the handle. It should then dispose a 30 ms timeout right away, force a full GC with finalizers, and wait for at least five ticks. Finally it should assert that the disposed timeout never fired.